The replay probe tests borrow named constants for unrelated meanings. A constant named for drive seconds sets the second car's sideways offset in metres. A constant named for wall distance caps a real-time wait in seconds. Other files use the same two constants for a wall offset and a camera FOV. Tuning either constant would quietly change unrelated probes. Each value should state its own meaning.

Right now the second-car spawn uses `car.transform.right * DRIVE_SECONDS`, so a duration constant decides a spacing in metres. The impact-drive loop stops when `Time.realtimeSinceStartup - realStart < WALL_DISTANCE` fails, so a distance constant is the real-time safety cap. The comments only repeat the constant names and hide what the numbers mean. Sibling probes repeat this: WALL_DISTANCE also serves as a wait cap and an expected FOV, DRIVE_SECONDS as the wall offset, and EVENTS_TOLERANCE as the slow-mo window slack. The clean fix is a literal in each place with a comment giving its unit: 12 m for the sideways offset and 30 s for the real-time cap.

I could instead add new named constants, one per meaning. But each value appears only a few times and has a distinct role, so a literal with a unit is clearer. The 8 s game-time bound is already a literal. For behaviour to stay the same, the constants probably need to hold 12 and 30 today. I need to check that before I replace them. The drive and wall probes should still show the same spacing, impact and timeout as before.